The list of confirmed entries for the current organisation merges different entries into a single row whenever they share order number, memo, customer and a few other attributes. That row shows the entry id, date, bill number and seal number of only one of them, and quantity, weight and volume summed across all of them. Each entry should appear on its own row with its own detail totals, so users can see and select the right entry.

RetrieveList selects per-entry columns: build_entry.buildentryid, indate, billno, sealno and customer.csname. But it groups only by isneedwaybankorder, blkind, poid, wpartid, customer.csid, memo and orderno. Entries that match on those seven columns fall into one group, so the sums of qty, netweight, volume and grossweight from build_entry_d cover several entries. The ungrouped columns then take whatever values the database picks for the group. The database probably accepts this only because strict grouping is off; under a stricter mode the query would fail outright. Either way, a user who selects the row can get the wrong buildentryid.

I'll add buildentryid, indate, billno, sealno and csname to the GROUP BY, so every selected non-aggregate column is grouped. Grouping by buildentryid alone would split the rows just as well, but it depends on the database inferring the other columns from the key. Listing them keeps the query valid without that. The existing grouping columns stay, since they don't change the split. The status, Orgid and arg_where filters and the sealno/buildentryid ordering stay as they are. An entry with no detail lines still shows up through the left join, with null sums. I'll update the comment to say the totals are per entry. A test should insert two confirmed entries with identical orderno, memo and customer and check that two rows come back, each with its own id and sums.